Several tests in this class change a shared setting such as Settings.MiniEnterVip and then wrap their whole body in try/finally just to put it back to 0. The same hand-written cleanup is repeated across other test classes too. It hides what each test checks, and any test that forgets the reset, or resets to the wrong value, leaks state into later tests. Tests should only state the setting they need and then exercise the game. Putting every setting back to its default after each test should happen once, uniformly, with no per-test bookkeeping.

The two VIP-gated side-game tests set Settings.MiniEnterVip = 1 after entering the lobby. One opens the casino entrance and expects items 1, 2, 3, 4, 5, 6, 11 and 12 to show "VIP1" and an active lock image. The other clicks the water slot machine and expects VIPQuickPay instead of WaterSlotControler. Each puts its steps inside try and then forces MiniEnterVip back to 0 in finally. That reset hard-codes 0 as the default. It also makes the test body about cleanup rather than about the VIP gate.

I'm dropping the try/finally and keeping only the assignment and the steps. This relies on the shared test setup putting settings back to their defaults once each test ends, probably when the TestGame is disposed. I still need to confirm where that happens and that it covers this Settings object, not only the server-side one. The same cleanup goes in the other test classes: the WithSettings helper in LobbyOneTests, the PayFlag reset in LobbyTwoTests, and the ForceUpdate reset in LoginTests. Fixing only this file would leave the pattern half-applied and the intent unclear. I'm not writing a per-class helper, because that only moves the duplication around. A central reset also means a new setting cannot be forgotten.

One edge case needs care. A few tests assign a setting before constructing TestGame. If construction throws, the reset must still run, or defaults must be re-applied at the start of the next test. The reset also has to restore real defaults rather than 0 or false, since TomorrowGiftSeconds and the other timers are not zero by default. A useful check: run a test that sets MiniEnterVip, then a test that opens the casino without setting it, and assert the items are unlocked. That pins down that nothing leaks between tests.